There is no test showing that a cutscene waiting on a conditional skip ends once the Keeper is wearing a given skin. I want coverage that such a wait really ends after the skin is applied, with no errors, so skin-based cutscene gating cannot regress unnoticed.

The cutscene tests already drive scripts through Play and check completion with Ends, Character and Game.Errors. Nothing there yet combines a SkipWithConditionsNode whose conditions include a CharacterSkinConditionNode with a SetSkinByQuestNode that applies that skin later in the same script. That path matters because the skip node has Duration -1 and skips past a PauseNode with WaitForAnyKey. If the skin condition never becomes true, or is checked only once before the skin is set, the script hangs on the pause instead of ending.

I am writing one scenario in a fresh save folder. The skip node checks two things: the Keeper has the 'winter' skin, and Q1_Arrival is complete. Next, SetSkinByQuestNode maps Keeper/winter to that quest. Last comes the 'wait' pause the skip node references. The test should pin three outcomes. Ends returns true, and its message includes Game.Errors to help diagnosis. The Keeper's current skin name is 'winter'. Game.Errors is empty. Whether Q1_Arrival counts as complete in a new save, and whether the skip node re-checks its conditions after later nodes run, still needs a look in the node code if the test fails.